The receipt and ticket builder no longer matches the rest of the project. The printer parameter object now holds its port type and its "driven by USB" flag as plain text codes. The shared numeric-formatting helpers have also moved to new names. Because of this, the two-pass layout logic cannot decide correctly which printers get their row text in the first pass. The numeric fields (decimal places, hiding zero values) are tied to helpers that are going away. USB-driven system printers and LPT1 printers should lay out as before, and numeric columns should keep their current formatting.

This builder lays out each row in two passes. In the first pass, for one kind of printer, it records the big-item size, font type and strong flag, and it also appends the row's label text aligned by its raw align code. In the second pass it skips those rows, because their text is already in place. Today the printer check compares `tmpPrinterParam.PrnPortType` with `PrinterPortTypeEnum.SystemPrinter` or `PrinterPortTypeEnum.LPort`, and compares `PrnDrvByUSB` with `PrnDrvByUSBEnum.IDYes`. The printer parameter model is moving to string codes, so those enum comparisons no longer fit. The port type becomes "USB" or "LPT1", and the USB-driver flag becomes "1". The check has to compare against those literals.

The check appears twice: once near the first-pass block and once in the second-pass skip. Both must stay exactly the same. If they drift apart, a row either prints twice, once from each pass, or never prints at all. I will rewrite both to the same form: `PrnPortType == "USB" && PrnDrvByUSB == "1"`, or `PrnPortType == "LPT1"`. I keep the existing null guard and the `?.` access. A null string compares unequal, so a missing parameter still falls through to the normal path. The string comparison is exact and case-sensitive. A stored "usb" or "LPT2" will not count as a first-pass printer. I should check how these values are written into configuration. If the writer can produce other casings or other LPT ports, that needs a separate look rather than being assumed away here.

The second part of the job is the numeric handling. It is repeated in the oneitem rows, in area 2 (parea 2), in the grouped and ungrouped dish rows (the "2_1_1.", "2_1_2." and "2_base." fields), and in areas 3 and 4. Each place calls `CheckFieldNumberic` to decide whether the field needs special number handling. It then calls `GetSpecItem` with the row's `bnumberic` to fix the decimal places, and uses `ToDecimal2` to test for zero. The shared helpers are now `IsSpecialConvert`, `AutoConvertAmount` and `ToDecimalDef`. I will switch every call site to them rather than keep local wrappers with the old names. Wrappers would leave two names for the same rule and invite the copies to drift.

I will keep the surrounding logic as it is. The zero test stays redundant: `!ifNumberic || (ifNumberic && value != 0) || ifNumberic == false` still reduces to "print unless it is a numeric zero". The iRepType 12 branch still does the same conversion in both arms. These are separate cleanups, and I would rather not mix them in here.

There are edge cases in the numeric helpers. I need to confirm that `ToDecimalDef` returns zero, or some other stable default, for text that will not parse. Otherwise the zero test could start hiding or showing rows differently from `ToDecimal2`. I also need to confirm that `IsSpecialConvert` recognises the same field names, including the prefixed "2_1_1."-style names passed in the dish sections. Those are passed whole, not stripped. Likewise, `AutoConvertAmount` should honour `bnumberic` the same way as before.

Tests should cover a few things. A USB port with the flag "1" and an "LPT1" port should both get their text from the first pass only. A USB port with a different flag should get it from the second pass. A numeric field with a zero value should be suppressed in the oneitem rows and in areas 2, 3 and 4. A nonzero amount should come out with the decimal places set by `bnumberic`. Non-numeric fields should print whether or not their value looks like zero.